The parking scripts name their delay coroutines WWait and WWWait. These names say nothing about what runs after the wait, and they differ only by the number of Ws. Readers cannot easily tell them apart. Give each a name that states what it does after waiting, with no change in behaviour.

In ParkingInside, a parked car increments parkedCount and starts WWait. Its comment says it runs SetEverything after 1.2s and then CheckParking after another 3.2s. When parkedCount equals tpark.Length, CheckParking starts WWWait. That one resets the "y" PlayerPrefs counter, and its summary says it clears counters before the win. The names differ only in how many Ws they have, so they are easy to mix up and tell a reader nothing. I'm renaming them to WaitThenCheckParking and ResetThenWin. Each name describes its sequence, and the existing comments already spell that sequence out.

This is a rename only. The delays, the counter handling and the win path stay as they are. Each coroutine is called by name from a single StartCoroutine site, so the call and the declaration have to change together. The other scripts use the same WWait pattern, and I'm renaming those at the same time to keep it consistent. No new test is needed beyond confirming that the project compiles and that parking still leads to the win.